In the peak filtering property editor, the local variable holding the parameter's text is called tipText, which reads like leftover from a tooltip editor and misleads readers. It should be named for what it holds, the peak filtering text, with no change in behaviour.

The editor casts m_parameter to StringParameter and reads its Value into a local named tipText. It then hands that to string.Join with Environment.NewLine and assigns the result to form.PeakFilteringText. The comment beside it already says the value is one string, so the join yields it unchanged and the form edits the text as it is. Nothing in this method concerns tips, so the name is the only problem. I am renaming the local to peakFilteringText to match the form property it feeds. This sits with similar naming cleanups elsewhere in the project.

I am leaving the string.Join call and its comment alone, even though the join is a no-op on a single string. Removing it would go beyond a rename. The dialog flow and the value returned on DialogResult.OK stay exactly as they are. A test only needs to pin down that the form still opens with the parameter's current text and that the edited text comes back.